In the client-usage reporting code, both fire-and-forget calls that post client info to RecordClientInfo store the returned task in a local variable `b` that is never read. This draws an unused-variable warning and suggests the result is checked when it is not. Drop the unused locals so the code states plainly that the result is ignored, with no change in behaviour.

At present, both branches start a task that calls WebApiClient.PostAsync<bool> with clientUseInfo and assign the returned task to `var b`, which nothing reads. The first branch uses Task.Run and waits up to 2000 ms. The second uses Task.Factory.StartNew and does not wait. Because `b` is never used, the assignment only causes an unused-variable warning. It also misleads a reader into thinking the bool reply matters.

I will just drop the assignment and keep the call as a bare statement. That way each branch keeps its current timing and ignores the result exactly as before. I am not awaiting the inner task or adding a discard. Awaiting would change the timing, and whether the 2000 ms Wait should cover the HTTP call itself is a separate question. No test is needed beyond checking that the build is clean. The other account views in this batch are separate work.